Resetting a Phoenix module currently reads and parses its bus configuration through a local helper. That helper duplicates logic the shared driver routines already own. Phoenix module resets, including the factory-configuration case that yields address, line count, address length and input length, should use the shared driver routines. That keeps one source of truth for how a Phoenix device's configuration string is obtained and interpreted.

In ResetModul, the configuration string is fetched with PhoenixConfigHelper.GetModulConfig(modul, Trace). The module type is mapped through ConstMfc.GetPhoenixNumber, and for the factory branch the string goes to PhoenixConfigHelper.ParseFactoryConfig. That call produces adrFactory, linesFactory, adrlength and inlength, which then drive the enlargement of the sequence-counter arrays for addresses beyond the initial size. I want both calls to go through DriverRoutines in the ZENVOTRO3V32 namespace. The equivalents are GetPhoenixDeviceBusconfig and PhoenixDeviceFrsUniConfigParser, and they take the same arguments and out parameters, so the surrounding switch and array handling stay untouched. This needs a using for Lorralor.Assemble.ZENVOTRO3V32.

Other files in the same cleanup drop unused usings and switch a stream Write call from Extensions.Write to StreamExtension.Write. I still need to check whether PhoenixConfigHelper has other callers before deciding its fate. A test should check that a factory-config string parses to the same four values as before and returns false on malformed input. It should also confirm that a reset on an address past the initial array size still enlarges the counters.